The demo-mode mic gain handler builds its settings message with a command id, and reports an error code on rejection, that don't match the CMD_ID_/API_ERROR_ naming the rest of the code now uses. It should use the standard write command id and report change-denied when the gain is invalid, matching the other handlers.

In demo mode, the gain-change handler takes the pending value as a byte and builds an AppMicPreAudioSettingsMsg with CtrlBusMsgCmdId.SetAppAudioSettingWithAnetSlot. It only uses that message to call GainValid on gain + 1. If the check passes it stores the gain in MicGain.CurrentValue. If it fails it calls OnError with ApiErrorId.ValueOutOfRange. The network-mode handlers are moving to CtrlBusMsgCmdId.CMD_ID_APP_WRITE for outgoing writes and ApiErrorId.API_ERROR_CHANGE_DENIED for rejected changes. Their old ids vary (SET, Set, REQUEST, AppSetParam), so this handler should follow the same convention. I use CMD_ID_APP_WRITE for the message and API_ERROR_CHANGE_DENIED for the error path.

Nothing else in the logic moves. The gain + 1 passed to GainValid, the byte casts and the way valid gains are stored stay as they are. Other demo handlers probably still need the same check. A test should confirm two things. A valid gain updates MicGain without an error. A gain that fails GainValid leaves MicGain unchanged and reports API_ERROR_CHANGE_DENIED.